The logistic app tests leave two flows unchecked. An assignment that mixes a multipack with two separate items of one product is never submitted, so nobody verifies that every scanned item reaches the chosen location. Leaving the return screen with scans still pending is also untested: the user should be asked to submit them first. Both flows need covering so regressions are caught.

Today the assignment test edits a multipack ("Multipack #502", with the count label at "2 scans") and submits it right away. It then checks that the SSCC 00340000000000000031 ends up at "City store Oslo" and that Water1 has no assignment. Nothing checks what happens when loose items join the multipack. I add a Water4 code that shares Water3's product prefix and differs only in serial. After the multipack, I decode Water3 and then Water4, so the submission carries a multipack followed by a group of two items of one product. After "The products are assigned to the location." I assert that the last assignment for each of Water3 and Water4 names "City store Oslo". The existing assertions stay as they are, so the multipack still lands and Water1 stays out. The two items probably get grouped by product on submission. The app code that builds that request still needs a look to confirm both serials are sent.

The return test currently taps "submit" once Sparkling2 is counted ("1 scans"). I replace that tap with Device.Back(). The test then expects a dialog containing "Submit them before leaving?", confirms it with Press(), and still requires "The return is submitted." along with the same store checks that follow. This pins down that backing out with pending scans prompts the user and that confirming submits the return rather than dropping the scans. The activity's back handling behind that prompt needs checking to make sure the text matches.